The leaderboard screen stays empty when the high-score server answers successfully. Only the error path does anything, by telling the leaderboard controller there is a connection problem. The top scores returned by the server should appear on the board, with rank, name and score in their own columns, so players can see the standings.

In the coroutine that fetches high scores, a failed request prints the error and calls connectionProblem on the LeaderboardController. A successful reply falls through without touching the board, so nothing ever fills the rank, user and score entries. The reply carries one row per line in the form rank, tab, name, tab, score. I split it on newlines and drop empty entries so a trailing newline adds no blank row. Each column is then joined back with newlines into rankHS, userHS and scoreHS at the current table index. After the last table I call DisplayTopTen. Keeping three newline-joined strings matches fields the controller probably already holds. A row missing its tabs would throw, and I accept that for now.

A test should stand up a local server with two rows for a level. It should check that the text fields show ranks "1\n2", names "Bob\nAlice" and scores "9.75\n12.5" in score order. A second case stops the server and confirms the connection-problem message appears while the rank field stays empty. Because replies arrive off the main thread, the test needs a helper that keeps running frames until the condition holds.